The sort command's table combo and its add, edit and delete buttons still call members by short, unclear names (`_US`, `_AI`, `_LF`, `_LbA`, `_qQ`). The dialogs and the column-metadata helper are being moved to descriptive names that the sibling forms already use, so this file has to follow or it will stop building. Also, the "Publish Books"/"HC" entries are gated on `GetSlot(8 + 12)`, which is slot 20, while they belong with the slot right after the Dimensions/Reports one. Behaviour should otherwise stay the same: same combo entries and IDs, same add/edit/delete flow and messages.

Today the combo setup checks whether `oNeedHandler.GetSlot(8)._US` is set before adding "Dimensions" and "Reports" together with their IDs. It checks `GetSlot(8 + 12)._US` before adding "Publish Books" and "HC". In the edit handler, the add case builds a `FieldEditorForm` and calls `_AI`. The edit case calls `_LF` with the grid. The delete case asks for OK/Cancel, then gets the table name with `Options._LbA(Nid)` and passes `_TP` to `Options._qQ`, along with that name, the current row's `ItemName` value and empty or zero fillers. A non-empty result is shown as a message.

The sibling forms are switching to `Options.GetTableNameAt`, `Options.ApplyColumnChange`, `FieldEditorForm.NewColumn` and `EditColumn`. DataEditForm is switching to call the editor that way too, so this file is one of several callers of the old names. I am renaming the calls one-for-one and keeping the arguments exactly as they are. I am not adding compatibility shims for the old names, because keeping two names for one member is what made the code hard to follow. For the slot object I am reading `ResolvedSheet` instead of `_US`. The null test stays the same.

The slot index is the one real behavioural change. `8 + 12` evaluates to 20, which looks like an offset mistake next to the plain 8 used just above. The "Publish Books"/"HC" pair is probably meant to follow slot 9. I am writing a literal 9 so the intent is readable. Each `_ItemsIID.Add` still sits next to its `_IDs.Add` inside the same `If`. That keeps the two lists the same length whichever slots are set, which matters because selection goes by index. "Reports" appearing twice stays harmless for the same reason.

Nothing else in this file should move. The Cancel-only exit on delete, the `CurrentRow Is Nothing` guard before edit, and the treatment of an empty result as silent success all stay. A test should pin down the combo contents and ID order for each combination of slots 8 and 9 being set or unset, and check that slot 20 no longer matters. It should also confirm that add and edit still exit when the editor returns False, and that delete passes the resolved table name and row value through and surfaces any returned text.